"Briridor" has crept into names across the codebase where the word should be "Linha" (row/line). It shows up in the grid attribute properties, loop variables, row classes and comments. Those names are misleading and hard to search. Rename them consistently to "Linha" with no change in behaviour.

In this orçamento form, the GridView_Atributos initializer sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. Marcadas loops over gridView_OS.GetSelectedRows() with a variable named briridor. The name is unclear and does not describe a row handle. The same odd word appears elsewhere: in clsUpdater_Fila_Briridor, in a Briridor wrapper class, in parameters and in comments. The properties belong to GridView_Atributos, so they have to be renamed where they are declared. Every object initializer that uses them must change at the same time, or the build breaks. A local-only fix here would not compile once the declaration changes.

The rename is purely cosmetic. Marcadas still skips selected handles whose row is not an OS_Disponivel, and it still returns an empty list when nothing is selected. The values set in the initializers are unchanged. I should still search for leftover "Briridor" text, including strings and designer files. Any test only needs to confirm that the build succeeds and that Marcadas returns the same IDs as before.